The GetDiff methods in the SDK model classes wrap every `new PropertyValues<T>(...)` in an explicit `(IPropertyValues)` cast before passing it to `diff.Add`. `BinaryDeleteProperty` does it, and so do several sibling models. The cast adds noise to code that is already repetitive and makes these comparison methods harder to read and review. I want the redundant casts gone so each entry reads as a plain key and value pair. The recorded keys, the old and new values, and the conditions for adding an entry must stay exactly as they are.

In `BinaryDeleteProperty.GetDiff`, ID, CreatedDate, ModifiedDate, ModifiedByUserName, Name and Value are each compared in turn. When a pair differs, the method calls `diff.Add(propertyNamePath + "<Field>", (IPropertyValues) new PropertyValues<T>(x1.X, x2.X))`. Guid and DateTime use `Equals`. The strings use a null-safe ternary. The explicit cast to `IPropertyValues` is the only thing I am changing. `PropertyValues<T>` probably implements `IPropertyValues`, and `ModelObjectDiff.Add` probably takes an `IPropertyValues`, so the conversion is implicit and the cast does nothing. Before I drop it everywhere, I still need to confirm the exact signature of `Add`. If `Add` is generic or has overloads, such as one taking `object` or a typed `PropertyValues<T>`, removing the cast could pick a different overload and change behaviour.

I keep the comparison expressions as they are and only strip the cast, rather than also folding the null-safe string checks into `string.Equals` or some helper. Both sides of each comparison stay unchanged, so the set of keys and the stored values are identical. That includes the case where null and an empty string count as different. The style also differs between files: some cast the operands to `(object)` before the null check, and one spells types as `global::System.Guid`. I leave those alone to keep this cleanup narrow. The same pattern appears in the sibling models: the thumbprint one, `OdagModelGroup`, and `UserSyncTask`, including its `CustomProperties.IsNull` and `DiffCount` entries. I update all of them together so the codebase stays consistent.

A test should diff two `BinaryDeleteProperty` instances that differ in every field. It should assert one entry per field, each with the expected path-prefixed key and old/new values. Identical instances should yield an empty diff. A null versus empty `Value` should still register as a change.